The enemy subtype and per-enemy subsubtype identifiers in EntityTypes are plain mutable static ints. Because of that, code that picks behaviour by enemy kind cannot use them as case labels in a switch. It has to fall back on long if/else chains, and any code could overwrite an identifier at runtime. I want the identifiers that such dispatch code relies on to be true compile-time constants with their current values. Code elsewhere can then switch on them cleanly, and the values can no longer drift. Existing numeric values must not change, because other code and data depend on them.

Right now every identifier in EntityTypes is declared as a public static int marked NonSerialized. Some have explicit initializers, such as ENEMY_SUBTYPE_GHOUL = 1 or ENEMY_ORC_SUBSUBTYPE_DREAD = 3. The first entry of each group, such as ENEMY_SUBTYPE_GOBLIN, ENEMY_GHOUL_SUBSUBTYPE_GHOUL and ENEMY_DRAGON_SUBSUBTYPE_GREEN, relies on the default value of zero. Since they are static fields and not constants, the C# compiler rejects them as case labels. Anything that wants to branch on an enemy's subtype or subsubtype has to compare them one by one in if/else chains.

My fix is to turn into const the identifiers that the dispatch code I'm about to rewrite actually uses. That covers the enemy subtypes from GOBLIN through GOLEM. It also covers the subsubtypes that the per-enemy switches need for goblins, ghouls, banshees, trolls, demons, dragons, orcs, glamazons and golems. A const needs an explicit initializer, so the implicitly-zero first entries get an explicit 0. That keeps their values the same. The others keep the numbers they already have.

I could convert every field in the class at once, but I'm deliberately not doing that. ENEMY_GOBLIN_SUBSUBTYPE_UNDEAD is documented as sharing the value 4 with ENEMY_GOBLIN_SUBSUBTYPE_SPEARER. If both were constants and both showed up in one switch, the compiler would report a duplicate case label. So I make UNDEAD const and leave SPEARER static, and the switch uses only UNDEAD. I'm also leaving alone entries that no switch needs yet, such as ENEMY_SUBTYPE_SERPENT, KING_THADEUS, FADED_DREAD_KING, BERSERK, SWAMP, TRINITROLLTOLUENE, RED, CUBAN, SPRAGUE and GOERKEL, plus the neutral and container identifiers. They can stay static until a caller needs them constant, which keeps this change limited to what the new switches require. I'm keeping the NonSerialized attribute on the const declarations. It targets fields and a const is a field, so it should still compile, and it keeps the declarations uniform with their neighbours.

There are a few edge cases. First, I need to search the project for any assignment to the fields I'm converting, since writing to a const is a compile error. That applies to things like initialization code, debug tooling or a reset routine. Second, const values are inlined at the call site. If another assembly references these, it would need a rebuild to pick up any future value change, which probably doesn't matter inside one Unity project. Third, reading a const through an instance reference is not allowed, so any access like someEntityTypes.ENEMY_SUBTYPE_ORC has to become EntityTypes.ENEMY_SUBTYPE_ORC. Static fields already forbid instance access, so this is probably a non-issue, but I'll let the compiler confirm.

Beyond this file, the real payoff is in the callers. The code that decides an enemy's stats, sprites or behaviour from its subtype and subsubtype should be rewritten as switch statements over these constants. While doing that, I need to watch that no switch mixes the UNDEAD and SPEARER ids, or any other pair of ids that share a value.

For tests, the key thing to pin down is that every converted identifier keeps its exact numeric value. The first entry of each group should still be 0, and the rest should keep the numbers listed. Saved data and spawn tables probably store these as raw ints. I'd also add a check that a representative entity of each converted kind still resolves to the same behaviour through the new switch-based code as it did through the old comparisons. One more check should confirm that a goblin with subsubtype 4 still takes the UNDEAD branch.